Nothing in the test suite covers the growth package's mission chain. A player who claims the level-one growth package reward should get the gold and gems that PackageCommonTable lists, and only once. A second claim must be refused. The chain should then move on to its level-ten step, and that step must not pay out until the player actually reaches level 10. The shop's "something to receive" marker should switch off once the level-one reward is taken. Without a test, any of these could regress and let players claim rewards twice or early.

The growth tests already cover other mission kinds, such as the quest book chapter rewards, but not the growth package. That chain sits under MISSION_TYPE_GROWTH_PACKAGE, and MissionTable.LoadGrowthPackageTable loads its table. On the client, MissionTable.GetMissionGrowthPackage(GrowthPackageType.Base) returns the rows, and ShopDataManager.HasGrowthPackageSomethingToReceive decides whether the shop shows a claimable reward. I want one scenario that drives all of this through the server packets, so that the client and server agree on the chain's state.

The test clears MissionTable, loads only the growth package table, logs in, and asks for MissionStatusUpdateConfirmPacket. The reply can include missions whose tables are not loaded in this test, so I filter UpdatedMissions down to the growth package type before passing them to AppendOrRefreshSyncData. Otherwise those missions would leave unrelated sync data behind. I then turn each growth row's ID into a MissionInfoKey so I can request rewards by row. For cleanup, a finally block deletes the sync data I added and clears the table, the same way the neighbouring tests tidy up.

Order matters for the assertions. First, a fresh level-one character asks for the second row (level 10), and the server must refuse it. Next, the first row succeeds, and the gold and gems in the reply must equal the starting m_gold and m_gem plus 5000 and 20, which are the PackageCommonTable amounts. A repeat request for the first row must fail.

After that I apply the growth missions from the reward reply. The chain's sync data, read through the first row's GetSyncData, should now have CurrentID equal to the level-10 row. That shows the chain advanced and did not stay on a finished step or skip ahead. Last, HasGrowthPackageSomethingToReceive must now be false, because the level-10 step is waiting on the player's level and not on a claim. I assume the table has at least two base rows with level one first and level ten second. Indexing rows[0] and rows[1] depends on that order, so I still need to check it against the table data.